The chart form's status-change path has clutter. It reads the selected tooth positions into a local named curr that is never used. It also stores the dentition swap result in a throwaway boolean just to test it. Tidy both so the code reads plainly, with no change in behaviour.

Inside the block that runs when CachedProcCodes is non-empty and esubmitStatus is not EChartStatus.None, the code reads m_chartingControl.SelectedToothPositions into curr. Nothing in the visible code reads curr afterwards, though I still need to search the rest of that block to be sure. Later, the loop over the enumerator calls Dentition.SetDentition with EDentitionChangeRequest.Swap, puts the result in bSuccess, and then shows "Unable to change dentition state on one or more teeth." when it is false.

I am dropping curr. I need to check whether the SelectedToothPositions getter has side effects that something depends on. I am folding the SetDentition call straight into the if condition. The call still happens once per tooth, the message still appears once for each failing tooth, and the loop keeps going. This matches the same inlining being done in other chart code. No test should see a difference. A test of partial swap failures should still show one message per failed tooth.